The update check misbehaves on phones whose locale uses a comma as the decimal separator. There, the app's version name, such as "1.2", is misread or fails to parse. The installed version should read the same on every device, so users get a correct prompt when the server has a newer release.

The update check deserializes the server's VersionModel and converts the package's VersionName with Convert.ToSingle. The result is compared against version.Code. Convert.ToSingle with no provider uses the current culture. On a device set to a locale where ',' is the decimal separator, "1.2" is probably either rejected with a FormatException or read with the '.' treated as a group separator, giving a value like 12. Either way the comparison with the server's Code is wrong. Depending on what the parse gives back, the user sees no update prompt, a wrong one, or a crash.

The version name is written into the package by us with a '.', so it should be parsed with CultureInfo.InvariantCulture. Telling the user to change their locale, or rewriting the string by hand, would be worse fixes. I'll also reword the comment so the locale-independence is explicit.

Two things are outside this fix. The later local.ToString("0.0") still uses the current culture, which is fine for display. How version.Code itself is deserialized is a separate question. A test should pin that "1.2" parses to 1.2 while the current culture uses a comma decimal separator.